A few spots in the main form's code are cluttered with throwaway locals. `actTime` just copies `suspActionId` before the confirm dialog is built. A variable named `di` holds the trimmed execute-from and execute-to paths, and the name says nothing about what it holds. `pass` exists only to forward `config.Pin` to the SIM unlock. This makes the logic harder to follow. I want these sections tidied so the intent reads plainly, with behaviour left exactly as it is now.

Right now, when `suspActionId` is 10 or less, the code copies it into `actTime` and passes that to the `ConfirmDialog` constructor. The alias adds nothing, so I can pass `suspActionId` directly. In the two time-slice blocks, one guarded by `config.TSExecuteFrom` and the other by `config.TSExecuteTo`, the path is read into `di`, trimmed on a separate line, and then checked for length and existence before being launched through `OpenNETCF.Diagnostics.Process` with shell execute. I want to read and trim in one expression and call the result `path`, which says what it is. `di` looks like a leftover from a directory-info name.

I considered pulling the two near-identical launch blocks into one helper, since the code clearly invites it. I'm holding back for now and keeping this a pure rename and inline pass, so the review stays trivial and no call structure moves. The PIN path is the same kind of fix: `sim.UnlockSim(config.Pin)` replaces the temporary, still inside the existing `UsePin` and `Pin.Length > 0` guard.

On edge cases: `.Trim()` is called on the config string just as before, so a null path would fail the same way it does now. Ordering matters, because the trim still happens before the length check and before `File.Exists`, so blank or whitespace-only paths are still skipped. Nothing outside these methods needs to change, since every renamed local is block-scoped. A test, or a manual check on a device, should confirm three things: the confirm dialog still receives the same countdown value, a configured program still launches at the start and end of a time slice while an empty path does nothing, and SIM unlock still receives the configured PIN.